In the TI C28x code generator, a test-and-set followed by storing a constant can store the wrong value. After `r := TestAndSet(p); r := 0`, the second assignment must store 0, but ACC at that point holds the flag the test-and-set read. The generated code must reload 0 before storing it. A regression test should pin that exact instruction sequence. The disassembler's listing of a CLRC that clears several flags at once, shown as a mask immediate the way SETC is, should also be covered.

The test-and-set sequence begins with `CodeLoadConstant(R_ACC, 0)`, so R_ACC records that it holds the constant 0. It then emits the OR on the word at XAR6 and `AND AL, #1`, which leave the read flag in AL. That record is never cleared. A following `r := 0` probably sees ACC marked as already holding 0, skips the load, and stores the flag. The fix belongs where the sequence ends: call `R_ACC.InvalidateConstant()` after the AND, before XAR6's data register is freed. Flushing all register tracking after every operator would also work, but it throws away useful tracking. Only this sequence changes ACC behind the tracker's back.

The test compiles the two statements with p as a pointer at byte 6 of the frame. It asserts the full word sequence: prologue, loading p into XAR6, the test-and-set words, then `0200 96D2` (MOVB ACC,#0; MOV *+XAR2[2],AL) and the epilogue. The second `0200` is the point of the test; without it, the tracking bug would be back. It also asserts that the adapter reports no errors.

While I'm in these tests, I want the disassembly of 2903h pinned. It clears SXM and OVM together and should list as `CLRC #3`, with the mask as the immediate like SETC. Whether the current disassembler already gets this right still needs a check. Either way, the test fixes the expected text. Other fixes land in the code generator at the same time: loading a constant into XT, Eq/Ne compares, and the low-word compare that is now unsigned. They probably deserve their own tests later.